The naming in the SignalR controller does not follow the project's C# conventions. The private field has no underscore while the constructor parameter does, the action spells "BroadCast" with an odd capital, and the local model is called `_register`, which says nothing about what it holds. The names should be tidied so the controller reads clearly, without changing how it behaves.

Right now `SignalRController` takes an `IHubContext<ChatHubs, IChatHubs>` as a parameter called `_messageHub` and stores it in a field called `messageHub`. That is the reverse of the convention `_messageBroadcastService` already follows in the same class. The action `SendBroadCast` builds a `MessageModel` in a local named `_register`, sends its `Message` to all clients through `SendMessageToUser`, and returns an OK `ServiceResponse`. I'm only renaming. The field gets the underscore, the parameter loses it, the action becomes `SendBroadcast`, and the local becomes `messageModel`. The logic stays exactly the same.

The route stays `send-message` with `HttpPost`, so HTTP callers hit the same endpoint under the new method name. Any C# code that refers to the action by name, such as tests or `nameof` uses, probably needs updating, and that still needs a look. Dependency injection resolves by type, so renaming the constructor parameter doesn't matter there. A test should confirm that posting a user and message still broadcasts the message text to all clients and returns OK.